Two failure paths on the main screens have no test coverage. One is an edit to a client that the database refuses. The other is a click on a column-header row of Home's grids. Tests should check that a refused edit shows "Error", and that header clicks do nothing: no message and no extra window.

Home has cell-click handlers on several grids: dg_cli, dg_sup, dg_mod, dg_mat and dg_pur_items. Their action columns are ed_cli, ed_sup, ed, det_mat and del_item. A header click arrives with row index -1. If a handler reads the row without checking the index, it could fail or open an edit or detail form. I want one test that clicks each of these cells at row -1. It should pass only if Messages stays empty and Application.OpenForms holds just Home. dg_pur_items is filled only after the purchases panel is shown, so the test clicks btn_pur first. It also seeds a client, a supplier, a model and a material so that each grid except dg_pur_items has rows.

The second test covers the edit_client form. Refuse("update", "clients") makes the database reject the update before btn_edit_cli is clicked. The test then checks that the user sees exactly "Error" rather than an unhandled exception or a false success. Handlers that do not yet behave this way probably need a guard or a try/catch. That still needs a look in the form code.